The event-insertion code builds with a batch of compiler warnings: locals that are declared and never read, and exception variables in catch clauses that are never used. Some names also mislead. The "sensor number + trap number" key that matches an alert's custom field is called a sensor type, and the variable holding an open alert's severity name is also called a sensor type. I want the code to build cleanly and the names to say what the values are, so the alert severity and closing logic is easier to follow. Runtime behaviour must not change.

The alert-insertion method connects to the management group, looks up open alerts for the component, and works out a severity. On assertion it takes the highest of the asserted severity and every open alert's severity. On deassertion it closes the alert whose CustomField1 equals the sensor-and-trap key and lets the others feed the severity. It then raises a custom monitoring event. Along the way it declares strEvent, which is never used, and LevelID, which is set to 4 only to be copied into LevelId on the next line. Several catch clauses for SocketException, ServiceNotRunningException and ObjectNotFoundException bind variables (error, oe) that are never read. In the password copy loop, a tempChar holds each character before it is appended to the SecureString. Each of these produces a warning or adds noise without doing anything.

The names are the bigger problem. Event_SensorType holds Convert.ToString(SensorNum) + "_" + SpecificTrapNum, for example "12_256" per the existing comment. That is an identifier for the alert, not a sensor type. The local SensorType holds myMonitoringAlert.Severity.ToString(), with "Error" remapped to "Critical" before it goes into _GetSeverityNum. Calling a severity name "SensorType" in a method that also deals with real component types is confusing. I'll rename the key to AlertID and the severity string to AlertSeverityName in both the assertion and the deassertion branches. It stays a local in each branch, as it is now, so scoping doesn't change.

The rest is mechanical. I'll drop the unused locals, append c directly in the password loop, and write the catch clauses as bare types while keeping their bodies, so the same log entries and return values (false in the insert method, -1 in the other) remain. LevelId gets the literal 4. In the two map lookups, the miss branch assigns "OtherComponents" to Type_Ret and then returns Type_Ret. It can return the literal instead. Type_Ret stays because TryGetValue needs it as the out target. I'll also drop the (int) cast on iSeverity when building CustomMonitoringEvent. iSeverity is compared with and assigned from int severity IDs, so it is probably already an int. I'll confirm its declaration before removing the cast, because if it were a wider type the cast would matter.

I considered going further, for example folding the duplicated "Error"→"Critical" normalisation into a helper, or fixing the "closiing" typo in the Update comment string. The helper would be a structural change, and the Update string may be visible in the alert history, so both are out of scope for a no-behaviour-change cleanup. I'll leave them alone.

Before removing strEvent, LevelID and tempChar, I need to search the method to confirm nothing else reads them. A stray later use would turn a warning fix into a build error. The renames are confined to the method, but I'll make sure every reference to Event_SensorType and SensorType inside it is updated, including the CustomField1 comparison. No other file should be affected.

Tests should pin down that nothing has changed. Deassertion closes only the open alert whose CustomField1 equals the sensor_trap key. Other open alerts on the component stay open and raise the reported severity. An "Error" alert counts as Critical. Assertion never reports lower than the highest open alert. An unknown sensor code still maps to "OtherComponents" in both lookups. The event still carries LevelId 4, and connection failures still log the same messages and return the same values.